Query strings are parsed wrongly. A value with an encoded '&', '=' or '?' gets split in the wrong place, percent-escapes are apparently never fully decoded, and a repeated parameter name throws. Also, a connection that keeps sending request data can still be treated as idle.

The Url constructor runs urlDecode over the whole string first and only then splits on '?', and the query part is then split into pairs and on '='. Any escaped delimiter inside a name or value becomes a real delimiter before the split, so the parts come out wrong. urlDecode itself only walks the characters, probably turning '+' into a space, and returns the result without resolving %XX sequences. The fix is to split the raw string first and decode each piece afterwards: the file name, then each key and each value. urlDecode should finish by passing its result through Uri.UnescapeDataString. Because '+' is handled before unescaping, an encoded "%2B" still ends up as a literal plus sign. pars.Add throws on a duplicate key, so I assign through the indexer instead, and the last value wins.

Separately, onReadData never refreshes lastRequest. An upload in progress probably looks idle to whatever checks that timestamp, so I set lastRequest = DateTime.Now at the top of onReadData. That is worth a look where the timeout is enforced. Tests should cover an encoded '&' and '=' in a value, '+' versus "%2B", a duplicate key, and a percent-encoded file name.